When GetAndCheckUniqueinOTM throws partway through, it returns whatever result it held at that point. That can be "allow" from fields already checked, or an empty string, which means "nothing to check". A failed check can then look like a pass and the record gets saved. An exception should instead come back as an error, the same way a failed request does.

Today the catch block clears IsBusy and returns result. Result may already hold "allow" from earlier fields, or still be empty if nothing was checked yet. One known trigger is a null Unique on a field: fld1.Unique.ToString() throws mid-loop. The caller can't tell this partial state from a real pass or from "nothing to check". I could try to fix that by resetting result before each field, but neither "allow" nor an empty string honestly says "we don't know". So I'll return the literal "error" from the catch, matching what a failed request yields. SaveRecord probably already shows that value and refuses to save, but I still need to confirm that in SaveRecord.

The summary comment and the inline note about null Unique also need updating to describe "error". The normal return of result after the try stays unchanged. A test should make one OTM field have a null Unique after an earlier field passes, and assert the method returns "error" with IsBusy false.